The active-switch handler that sends M04 checks the reply against a result code type that does not match what SendCmdRet returns. The check should use the same ACK test as the other channel view models, so any non-ACK reply reliably triggers the NAK handling.

Right now the handler awaits SendCmdRet for CommandCode.M04 and casts the reply to CmdResultCode. It then compares that cast's Ret with CmdResultCode.ACK. Elsewhere, SendCmdRet results are assigned straight to a CmdResult, and their Ret is compared with CmdResult.Result.ACK, which is nested under ComRACentral. So the cast here is both unnecessary and wrong. The other view models are being moved off their own codes (ReturnCode.Success, enmRet.OK, ResultCode.NoProblem) onto that single Result enum. This handler should follow the same pattern.

I'll drop the cast and compare Ret directly with CmdResult.Result.ACK. The arguments stay as they are: one-based slot and channel, the switch as 0 or 1, then empty fields. The flow also stays the same: a non-ACK reply calls ReceivedNakActiveCmd, and the base call runs afterwards. I still need to check that this file can resolve CmdResult. One sibling file adds a using static for ComRACentral to do that, and this file probably needs the same. A test should pin down three things: an ACK reply does not invoke the NAK handling, any other Result value does, and the base call runs in both cases.